Pressing the spin button again while a spin that lands the gold-miner (DaoVang) bonus is still running starts another spin, so the bonus is lost and the balance is charged twice. A press during such a spin should be ignored, and the bonus panel should still appear.

In CowBoyController.BtnSpinClick the guard starts a new spin when isSpining is false or when checkDaoVang is true. checkDaoVang is probably set once the stacked result is known to trigger the gold-miner bonus. So a second click during that spin slips past the guard, restarts the reel coroutine held in myIE, and throws away the pending bonus. The simplest fix is to drop the checkDaoVang clause, so the only test is whether a spin is running. That carve-out has no clear purpose, and gating on it elsewhere would only move the problem. I still need to check that isSpining is reset once the bonus ends, or later spins could stay blocked.

The test should select all lines, queue the bonus-triggering reel layout, then press spin, wait briefly and press again. Straight after the second press the balance must still read 48,000, which shows no second stake was taken. DaoVangPanel must then appear, and the balance must end above 48000, which shows the bonus was paid.